The client's center-server protocol namespace has no contract types for account registration. Client code cannot refer to a register request, a register response or an account-info message, and it cannot refer to the register action, sex or result enumerations nested in them. Other protocol namespaces (chat, barracks, payment, world boss) have the same kind of gap. The wanted outcome is that these message types exist as ProtoBuf contracts in soldaNia.mProject.centerServer.protos, so the registration flow can compile against them and later be filled out.

The center-server protos namespace holds partial classes that carry a ProtoContract attribute and implement IExtensible through a private extensionObject and Extensible.GetExtensionObject. The lines I work from end with one such class and no registration messages, so any code that names AccountInfo, Cm_Register or Sm_Register, or their nested enums, has nothing to bind to.

I follow the existing shape exactly: each class is Serializable and partial, carries ProtoContract with its wire name, has a parameterless constructor, and has the explicit IExtensible implementation. Cm_Register nests Action and Sex enums, Sm_Register nests Action and Result, and AccountInfo has no nested enum. I leave the enums empty and the classes without members for now. Guessing field numbers or enum values without the actual .proto definitions would risk wire incompatibility. Empty partial classes let the rest of the client compile while fields are added in companion partials or later regeneration. The catch is that an empty enum has no valid named value, so code that depends on specific values still has to wait.

The same pattern goes into the other namespaces in this batch: chat types in a new file, barracks, world boss and payment in game-server files. The payment file holds both Cm_Payment and Cm_PayMent, which differ only in case. That is legal in C#, but it is unclear which one callers mean, and the callers still need a look. A test should check that each type has a ProtoContract with the expected Name, that it round-trips through ProtoBuf.Serializer as an empty message, and that the nested enums resolve by name.